When the statistics XML has several STATEMENTS elements in a row, for example side by side with no whitespace between them, the collected text misses some of them. All STATEMENTS content must be joined into the result. Separately, the resume/update path checks the wrong group's job list before copying key fields, so the single-statement update can be skipped or misapplied.

The loop does MoveToContent and checks the element name. For STATEMENTS it appends ReadInnerXml, and then the while condition calls reader.Read(). ReadInnerXml already moves the reader past the element's end tag, onto the following node. The extra Read therefore steps over that node. When the next STATEMENTS element follows directly, it is lost. I will track with a flag that ReadInnerXml has already advanced the reader, and skip the Read on that pass. I reset the flag at the top of each pass. I also guard with !reader.EOF so that when ReadInnerXml lands at the end of the document the loop stops right there instead of making one more pass. I prefer the flag to switching to ReadToFollowing: it keeps the existing switch structure and still handles other element names in the same way. A test should feed two adjacent STATEMENTS elements, with and without whitespace between them, plus a single STATEMENTS as the last node, and check that all the content is joined.

In the UI-action branch for resume, the count check reads lSubGroup.GroupJobs, but the comment and the copy that follows work on the first job of the incoming groups. The check should use aGroups.GroupJobs.AllJobInfos.Count, so the guard matches the data that is actually copied. The body that follows probably needs a look to confirm it reads aGroups consistently.